The Unstable Earth tests don't play the game. They assemble the level by hand, forge player-death packets and read the raw bytes queued for the client. They can pass while the two machines disagree about what happened. I want one scenario played from the start with a host, a joining client and a bot. Both humans walk off the floor. The round must end with both marked fallen. The floor must be rebuilt, and on both machines everyone must be back above the floor for the next stage. That is what players actually see.

Each test today calls `Scene.Build("5_UnstableEarth", Scene.host)` and `Program.BuildLevel`, then runs the host alone. An `Inbox` helper switches the current Steam user to `Scene.client` and drains its P2P queue. The checks are about the wire: a type 14 packet with sub-type 4 for stage 0, a drop packet whose two tile bytes differ, and a coin packet whose count matches the `Coin_` objects. There is also a one-shot sound at 0.5 × 0.35. To end the round, the test calls `net_toAll(11, ...)` with a forged death for player 0, then for player 1, and looks for a 14/2 rebuild packet. None of this asks whether the client's game agrees. Nothing reaches the round through lobby and breeding either, so anything set up along that path goes untested.

The cause is the scaffolding. A hand-built host-only scene is not what the game runs. The RoundTests bot prefab now disables `simpleAI`, because packet 12 turns it on at the host. That is one example of state only the real start produces. So I'll use the shared helper `Scene.ToMap(5, 5, true)`. It creates the lobby for Alice and Bob, has Alice pick the mode and map, add a bot and start, then plays both machines through breeding into the level. `Scene.Build` also stops calling `rebuildPlayers`, so the older setup path is thinner anyway.

I'd rather drive the fall than forge packet 11. I wait in 0.02 s steps until player 0's `Rigidbody` stops being kinematic, which marks the stage starting. Then I play 2 s, so the falls land while the first tile drop is under way. On each machine I hold `Vertical` at 1 for a second, release it, and play 3 s more. On Alice's side both `playerObjects` should then be null. `Network_unstableearthSetup.playersAlive` on the `Plane` object should read false, false. It has two entries, for the humans, so the bot's survival doesn't enter it. The bot still standing is part of the point: the round ends when the humans are down.

After another 9 s the next stage should be well under way. I check both machines, switching with `Program.Use`. Both players and the bot must be above y = -10. Exactly 16 `floor` objects must sit at y = -10. The test compares positions with float equality, so it depends on the rebuild placing tiles exactly at that height, not settling near it. Finally `playersAlive` on Bob's side reads true, true. Checking both machines is the gain over the inbox approach: it catches a client that never got or never applied the rebuild.

The coin test goes. It covered a duplicate 14/5 pickup scoring once and the host's own trigger scoring once. Coin scoring is then not covered in this file. It probably needs its own end-to-end scenario later; I'll note that rather than keep a test built on the old scaffolding.

The test should pin down that falls end the round with both humans marked down. It should also pin down that the floor comes back whole, at 16 tiles at y = -10, on host and client alike. And it should pin down that all three players, bot included, are standing for the next stage on both sides. Timing matters: the waits must cover the drop, the fall detection and the rebuild delay. If the rebuild delay in the game code changes, the 9 s wait is the number to revisit.